The home page's hybrid web bridge is tracked through a separate "was it disposed" flag next to the plugin reference. That makes the unload/reload lifecycle easy to get wrong. Simplify it so the page reliably rebinds after being unloaded and loaded again, and does not dispose twice.

Right now the constructor binds a HybridPlugin to the HomeViewModel and webView.WebView up front. Unloaded disposes it and sets a pluginDisposed boolean. Loaded checks that boolean, rebinds if needed, and then calls viewmodel.Initialize(). The flag and the reference describe one fact in two places. Nothing stops plugin from holding a disposed instance that a later Unloaded would dispose again if the events ever arrive out of step.

I'll make the reference itself the state. Unloaded will dispose through a null-conditional and then clear plugin to null. Loaded will bind only when plugin is null, using a null-coalescing assignment. This removes the flag. A repeated Unloaded becomes a no-op, and a first Loaded after construction keeps the initial binding. I'm keeping the eager bind in the constructor, as before. A short comment will explain the release/rebind intent. A test should cover load, unload, then load again: exactly one new binding, one dispose per unload, and Initialize still running on every load.